The private helper that advances the incremental-pull checkpoint after a cache sync is called UpdateModifiedByIfNecessary. Its name suggests it deals with a "modified by" user field, but it manages the modified-since checkpoint. That misleads readers. It should be renamed to match what it does, with no change in behaviour.

After the sync step, the cache writer calls a private helper and passes it readerInfo, config, the cacheResultHadFailures flag, the data reader and the cancellation token. The comment inside the helper says the checkpoint only moves forward when modified-since is enabled and no record failed. So its job is the modified-since timestamp, not any "modified by" notion. The name UpdateModifiedByIfNecessary is probably a slip. It makes a reader expect something to do with who changed a record.

I'll rename the method to UpdateModifiedSinceIfNecessary. I'll keep its signature, body and the single call site's arguments exactly as they are, so behaviour can't change. The method is private, so any other callers can only be in this class. The compiler will catch any I miss, and I'll also do a quick search to be sure. No test needs to change. Existing tests that cover checkpoint advancement with and without failures should still pass unchanged.